Collecting a star replays the pickup animation and then applies the last item picked up again, such as a weapon or health, for free. Bracelets are also ignored, so collect-item levels cannot be finished. Stars should grant no item, and bracelets should be collected and count toward the goal.

Right now CollectStar bumps CollectedStars, calls PickItem() as the pickup event and adds a point. PickItem probably shows whatever passedItem holds. The handler that runs when the weapon-change animation ends sets things up per weapon in its switch and never clears passedItem. So a star's animation ends with the previous item still stored, and that item gets applied again. I could clear passedItem inside CollectStar before PickItem. Clearing it once the finish handler has used it is better, because no later pickup can then inherit a stale item. I still need to check whether any OnWeaponChangeFinished listener reads passedItem, since that event fires after the clear.

The trigger handler does nothing with objects tagged "Bracelet". I'll treat a bracelet like a star: call CollectStar, then GameplayController.Instance.ItemCollected(), then destroy the object so it is counted only once. A test should check that picking up a weapon and then a star leaves the weapon and health unchanged. It should also check that each bracelet adds a star and a point, moves the CollectItem goal forward, and disappears.